The update service no longer builds because the attendance-state request now expects an additional argument, and the call that marks a violating employee's attendance as divergent does not supply it. It should compile again and behave as before. Unused namespace imports should also go.

When a violation is found, the service builds a TpAuthentication from the technical user and sets its Identity to the employee's LogonName. It then creates a SetAttendanceStateRequest with AttendanceState.Divergent and sends it through StaticServiceCallHelper.SecuredApiCall. The request's constructor probably gained a third parameter elsewhere in the project, so this two-argument call fails to compile. This caller has nothing meaningful to put there, so I pass null. I expect null to mean "no extra information", which keeps the current behaviour, but I still need to check what the request does with a null third argument. Adding an overload back on the request would also fix the build, but that hides the new parameter from every caller.

While I am in this file I am removing the Core.Services.LoggingService.Dto and Enums.Mandant imports, which appear unused. A test should confirm that the request still carries Divergent and the employee's logon name as identity, with the third value null.